The building (売買建物) form puts the 物件コード typed by the user directly into SQL text, both when it fills its grid and when it deletes the building and its rooms. Codes that contain quotes or other special characters depend on hand escaping to work. The grid load and the delete should pass the code as a bound value, as the room-count query on the same form already does.

Today `SetGrid` in `ComBase` only accepts `pWhere` as finished SQL text. It wraps it in parentheses, ANDs on `pIniWhere` and the search keys, and runs the result. So the form builds `物件コード = '...'` itself and doubles any apostrophes with `Replace`. The delete path goes through `MakeDeleteSql` into a WhereCmd string that the form concatenates into both DELETE statements it passes to `UpDateData`. I want the code bound the way the `COUNT(*)` query on `売買_部屋` already binds it. For `SetGrid`, that means an optional trailing value for the `?` in `pWhere`. Existing callers that pass nothing keep working, and INSERT mode, with an empty where and no value, behaves as before. On the form, I'm replacing the two `UpDateData` deletes with one small helper that runs a parameterised DELETE for a given table.

ODBC parameters are positional. I add the value right after `pWhere` is placed, and `pWhere` comes first in the final WHERE clause, so its `?` should match. If `pIniWhere` or the search-key code also binds parameters, the order needs a look. I also need to confirm that `cmd` exists at that point in `SetGrid`. A test should load and then delete a building whose code contains an apostrophe, and check that its rooms go too.